When no user is logged in and ValoresPreFiltro contains '#', the origin filter takes the whole ValoresPreFiltro text as CodigoProcedencia. That overwrites the origin already set from the '#' part. Anonymous users need that '#'-based origin to stay. Logged-in users keep today's behaviour.

Right now, earlier in this block, CodigoProcedencia can be set from a '#' substring or fall back to TipoProcedencia.Transicion. Then, whenever ValoresPreFiltro is non-null and non-empty, its whole text is assigned to CodigoProcedencia. The existing comment says as much: the '#' value only survives when ValoresPreFiltro is empty. For an anonymous user whose prefilter carries '#', the raw string with the marker ends up as the origin code, and that is wrong.

The narrowest fix is to guard the overwrite. It should apply when there is a user, or when the text has no '#'. I'd rather not touch the earlier branches, because the logged-in path must not change. The comment needs rewriting to match. Tests should cover four cases: anonymous with '#' keeps the earlier value; anonymous without '#' takes the whole text; logged-in with '#' still takes the whole text; and null or empty leaves things as they are. I should still check that the earlier '#' handling really runs in the anonymous case, so the origin isn't left unset.